When a user opens a gap-filling change set in the Change Explorer from the port/merge-gap UI, the change set wrapper carries no context, so the explorer cannot tell it came from gap filling. It should arrive marked as gap-filling context so the explorer treats it that way.

Today the handler builds a ChangeSetWrapper from the changeSetSyncDto. It passes the repository URL, component, change set id and comment, and author, with null for the other arguments, including the one in the second-to-last position. It then sends the list to MergeGapEventMediator.DefaultInstance.RaiseEventToOpenInChangeExplorer. That second-to-last slot is probably the wrapper's context. Since it is null, the Change Explorer gets a change set with no hint that it came from the merge-gap flow.

The smallest fix is to pass com.ibm.team.foundation.core.wrappers.WrapperContext.GAP_FILLING in that slot and leave the other nulls alone. I set it here, where the wrapper is built, because this is the one place that knows the origin. I would rather not have the explorer or the mediator guess it later. I still need to check how the Change Explorer reads this context, and whether other callers that build wrappers for gap filling need the same value. A test should check that the wrapper inside OpenInChangeExplorerEventArgs carries GAP_FILLING, and that its ids, comment and author still match the DTO.